Loading a project by name sometimes opens the wrong one. If one project's name is contained in another's, for example "Clock" and "Clock2", loading the shorter name can pick up the longer project's file. Loading should open the project whose file name exactly matches the requested name.

Right now the loader takes the list from SaveNLoad.GetAllProjects() and picks the first entry whose full path contains ProjectToLoad as a substring. Because it is a plain Contains check on the whole path, "Clock" matches "Clock2" and even a folder name that happens to include it. Which one wins depends only on the order of the list. I want an exact match to take priority. The name could come with or without the extension, so I compare it against both Path.GetFileName and Path.GetFileNameWithoutExtension of each stored path.

I keep the old substring search as a fallback when nothing matches exactly, so any caller that passes a partial name still gets a result instead of null. Dropping the fallback would be stricter but could break callers that probably rely on it. The remaining ambiguity is that the fallback still takes the first substring hit. The comparison is case-sensitive, as before. A test should have "Clock" and "Clock2" stored, with "Clock2" listed first, and check that loading "Clock" opens the Clock file. It should also check that a partial name still resolves through the fallback.